The generated message classes no longer line up with the field-definition constructor they call: field ids are passed as unsigned literals, while ids are compared as plain integers. Every field definition should build and describe each field's id, name, type and list flag consistently.

In this class, getFieldAttribute compares the incoming fieldId with the plain literal 1090555. It then builds an XmlManagedMsg.Fdef for "filters" using 1090555U. getAllFields does the same. The U suffix makes that argument a uint. The sibling message classes are being aligned to a single convention at the same time. Some drop a u or U suffix on the id. Others switch their primitive type names, for example Integer64 to Long and Int64 to ULong. So the Fdef constructor probably takes a signed id now, and a uint literal would no longer convert to it implicitly. I still need to check the constructor's signature to be sure.

The smallest correct fix is to pass the id exactly as the comparison writes it. I will not add a cast or keep a second overload, because a plain literal keeps both spots textually the same. The name, DomainClass type, list flag and enum flag stay as they are. The value 1090555 also stays the same. A test should check that getFieldAttribute(1090555) and the getAllFields entry report the same id and flags, and that any other id returns null.